At the tutorial's last step, the paper thrown at the corner's car should stop that car before the player reaches it. The player should pass unharmed and the tutorial should then close normally. The test checks the throw and the tutorial ending, but not the car being stopped or the player surviving.

At step 5 of TutorialScript, time is frozen (timeScale 0) and the test waits for a tap. It then checks only that a second paper is thrown, that the TutorialController object is gone, that timeScale is back to 1, and that IsTutorial is cleared. None of that proves the lesson holds. The car could stay enabled and the player could drive into it, and the test would still pass. So I want to pin down the car's state on both sides of the tap.

Before the tap I will assert that the car is enabled and still ahead of the player on z. After the tap I will assert that the car is disabled, that the player's z is past the car's, and that PlayerControl is not dead. The wait becomes 2 seconds instead of 1 so the player has time to actually cross the car's position. I will note that in a comment. If the car is not stopped by the paper, this is where the test should fail.